When an employee's Cloudlink chat settings change, or chat is turned off, the employee's assigned agents are supposed to be re-posted to Cloudlink. This applies to agents that are real-time, of type MiVoiceBusiness, and on a Cloudlink-enabled media server. Right now the agent filter compares the media server type against the wrong enumeration. The loading and listing also go through the base class, not this object. The re-post has to match MiVoiceBusiness agents correctly so Cloudlink stays in sync with the employee's chat state.

In both Cloudlink branches the code builds the list of Cloudlink-enabled media server IDs and calls base.LoadAssignedAgents(). It then filters base.AssignedAgents for agents where IsRealTime is true, MediaServerType equals MediaServerType.MiVoiceBusiness, and MediaServerRefId is in that list. Each match is posted through CloudlinkConfigurationHelper.PostAgent with false and its ExtendedProperties. The type check is the weak spot. The agent's MediaServerType value is probably defined in terms of NodeTypes, so comparing it against a member of a different enum either fails to build or compares unrelated values. Either way the intended MiVoiceBusiness agents would not be matched reliably. I am switching the comparison to NodeTypes.MiVoiceBusiness in both places. I still need to check that the agent property really is typed as NodeTypes after the accompanying changes elsewhere.

I am also switching base.LoadAssignedAgents() and base.AssignedAgents to this. Calling through base skips any override this class defines. Going through this means the reload and the list come from the same object and honour any override. I am not reworking the filter or pulling it into a shared helper. The two call sites stay identical apart from context, and keeping the edit small limits the risk.

Edge cases stay as they are. With no Cloudlink-enabled servers, cloudMedia is empty and no agent is posted. In the chat-off path, agents are still re-posted even when the user delete was skipped. A test should assign a mix of agents: a real-time MiVoiceBusiness agent on a Cloudlink server, one on a non-Cloudlink server, a non-real-time one, and one of another node type. It should check that only the first is posted, in both the settings-change path and the chat-disable path.